The shared settings class in Wotd.Shared is called just "C". The name says nothing about what the class holds, and it forces call sites to use aliases like "using C = Wotd.Shared.C". Rename it to a descriptive name so startup code, view models and tests read clearly, with no change in behaviour.

The class in Wotd.Shared is a lazily created singleton. Initialize takes the IApplicationOptions, and behind a lock with a double null check it builds the one instance. Fixed values such as SupportEmail live on it, and other members pass values through from the options, such as ShareLinkUrl. Its one-letter name is the problem. This view file aliases it with "using C = Wotd.Shared.C", and other code writes global::Wotd.Shared.C.SupportEmail. I'll rename the type to Constants, which also covers its private constructor and the static instance field. I won't add a second alias, because Constants reads fine unqualified at these call sites. That assumes this file already has Wotd.Shared in scope, or that the name resolves without ambiguity, which still needs a look.

The startup order must not change: ApplicationOptions.Initialize, then Constants.Initialize, then Device.Initialize, then WordsList.Initialize. Only the comment text changes with the name. The same rename has to reach the application class's startup, the support-mail view model, the test that asserts SupportEmail, and the note in RepositoriesNamespace. The existing test should still pass and pin that the mail intent's address is Constants.SupportEmail.